When the configuration form opens for an Ethernet module that is already on DHCP, nothing checks that the DHCP box comes up ticked and the static address fields come up disabled. A regression here would let users edit values the module ignores.

The existing tests build a fake module through the Wizard helper. They use a canned response such as Wizard.EthernetModule, open the Configuration form, and read its controls by name with Wizard.Get. The Ethernet canned response reports DHCP=FALSE, so every load test goes down the static-address path. The case where the module already reports DHCP on has no coverage, though it matters most for what the user can edit. I'll add a test rather than a new fixture. Substituting DHCP=TRUE into the existing Ethernet string keeps the rest of the module's reply identical, so only the DHCP flag varies.

The test opens the form on COM4 as DaughterboardType.Eth. It asserts that dhcpChb is checked and that ipAddressTxt is disabled. It also asserts that dnsSecondaryTxt is disabled, which catches a form that only greys out some of the static fields. If the form doesn't already do this on load, the form code probably needs a look too.